In the two play buttons' click handlers, the `seconds` variable is declared before the check for a selected filter mark, even though it is only used when a mark is selected. Its scope should shrink to where it is used, so the handlers read more clearly and behave exactly as before.

Both btnPlayWithFilter_Click and btnPlayWithoutFilter_Click declare `int seconds` at the top of the method. It is only read inside the block that runs when bsFilterMarks.Current is not null. There it is filled by int.TryParse on txtSeconds.Text and passed to ctlPlayer1.PlayFilter or PlayNoFilter. When no mark is selected, the variable is declared and never touched. This is purely a scoping tidy-up and does not fix a bug.

I move the declaration inside the if block, right before the TryParse call, in both handlers. An inline `out int seconds` would need C# 7, and I'm not sure which language version the project targets, so a plain declaration in the narrower scope is the cautious choice. Nothing else in these methods refers to `seconds` outside that block, so the else branch and the null-selection path keep their current behavior. A test only needs to confirm that both buttons still parse the seconds text and call the right player method, and that invalid input still takes the else branch.